The layout code in the export dialog is cluttered with redundant (int) casts on values that are already integers, such as Width, Height and the button positions. We want these expressions to read plainly, with the on-screen layout left exactly as it is today.

In InitialLayout, button_ok's size and location, and button_cancel's location, are built from this.Width, this.Height, button_ok.Width and Height, and button_ok.Location.X. All of these are already int, so the (int) in front of each one does nothing except add noise. The label position is different. It multiplies Width and Height by 0.08 and 0.1, which gives a double, so those casts really are needed. I'm keeping them. I'll drop only the casts on int-only expressions, where integer division already gives the same truncated result. Sizes and positions don't change.

The same cleanup is going on in nearby files, for the conn-retry alert textbox location and the mUsImageMode comparisons. I'm not touching the comment about the label text being reset or the behaviour it describes. Nothing here needs a new test. A quick check that the dialog still lays out its OK and Cancel buttons in the same places at a couple of window sizes is enough.